The slot room's game-page test pages left and right but never checks what touching a page does. Cover the case where touching the current page opens that page's game, and make sure the game list goes away when it does.

The test already clicks m_LeftPageButton through Pages and asserts CurrentPage() returns to 0. It never exercises the touch button on a page, which is the path a player actually uses to enter a game. Judging by the comment I plan to write, a touch opens its game by id, and the fifth entry (index 4) is Birds Party with id 21. So I want to drive Content/4/m_TouchButton and check that UIRoot/UIRoomBirdsPartyPage appears.

Index 4 is not the current page after paging back to 0, so the first touch probably just brings that page into view. I click, step 0.5 seconds to let it settle, and click again. The assertions should pin down two things: the Birds Party room page exists, and Slots + "m_GameListRoot" is gone. That proves we really left the list rather than stacking a page over it. I make no production change.